When a form throws an exception on the UI thread during the StartTests suite, the runtime opens its modal error dialog. The test then blocks or hangs, or passes without noticing, instead of failing with a clear message. Errors raised on the UI thread during a test should be collected and should make that test fail with their messages. Each test should start from a clean slate.

At present the StartTests constructor runs Context.init on the UI thread through Ui, clears the DB connection and copies the data. Dispose stops the timers, hides any forms the test opened and restores the files. An unhandled exception in a form's event handler or timer goes to Application.ThreadException. With no handler attached, WinForms shows its modal error dialog. That stalls the single UI thread, and the failure never reaches xUnit.

I'll attach a handler that records each exception in a static list. Subscribing, and clearing the list, happen inside the same Ui call as Context.init, so both take place on the UI thread. Unsubscribing goes in the Dispose Ui block, so handlers don't pile up across tests. The list is static, so clearing it at construction matters, or errors would leak between tests. I probably shouldn't rethrow in the handler, since that would take down the message loop that the other tests share. Near the end of Dispose, an Assert on an empty list fails the test and joins the messages. Because it sits late in Dispose, the cleanup before it still runs. A test should pin down that a throwing form handler fails the test, not that it hangs.